The consultation test helper only opens the data viewer and closes it, so it never covers the usual user path of clicking a cell in the grid and then closing the window. It should act out that path so that closing the window with a selected cell is exercised and stays working.

Right now the helper builds the viewer, records the rows from the "DockerDataSet" data source and the text of txtParameters, and checks that the first tab of tabDataSources has a single DataGridView with the same row count as the data table. Then it calls f.Close(). Nothing happens between the check and the close, so the form is shut down while the grid has no focus and no current cell. Any fault that only shows when the grid is active during close, for example in editing, validation or selection handling, probably never surfaces here.

I'll pull the grid into a local, keep the row-count assertion against it, then give it focus and set CurrentCell to the first cell of the first row before closing. That stands in for a real click and is simpler and steadier than sending mouse messages. It assumes at least one row exists, and the count check just before only holds for that if the data table is not empty. Other callers of this helper now get the extra interaction too, which is what I want. The test should show that closing with a current cell set throws nothing and still hands back the captured rows and parameters.